GetTableName on SQLBuilder returns the wrong table name in two common cases: when a column name contains "from", such as DateFrom, and when the table name is followed by a line break or tab rather than a space. Multi-line and tab-formatted queries should resolve the table name correctly.

Right now the method finds the keyword with a case-insensitive IndexOf("from"). That matches any occurrence of those four letters, so "SELECT Nom, DateFrom FROM Villes" anchors on the column name. Whatever gets extracted after that point is wrong. Once the position is found, the end of the name is taken as the first space. In "FROM Villes\r\nWHERE ..." there is no space right after the name, so the cut lands too far along and picks up the newline and part of the WHERE clause. I'll find the keyword with a word-boundary regex, \bfrom\b, ignoring case, and keep -1 for "not found" so the existing empty-string return still applies.

For the end of the name I'll use IndexOfAny over space, tab, CR and LF. A regex capturing the whole name is an option, but it would risk the bracketed "[Ma Table]" case, which the existing branch already handles. The semicolon fallback stays as it is. Tests should cover a CRLF-formatted query and a column named DateFrom, plus the existing bracket, semicolon and no-FROM cases.